The server-connector code reads awkwardly. Several async methods store a result in a local only to return it on the next line. The JSON cleanup helper uses a meaningless variable name, text2. I'd like this tidied so the code reads plainly, as part of a wider readability pass, with no change to behaviour or results.

GetLastModifiedImageList awaits ChooseHostAndGetLastModified into a nullable DateTime local and then returns it. GetVersions awaits ChooseHostAndRequestForJson, casts the result with "as Dictionary<string, object>", stores it, and returns it. Both locals add nothing, so I'll return the awaited expression directly. I'll keep the "as" cast so a non-dictionary response still yields null and not an exception. The 4.0f timeout and the 0 argument stay exactly as they are. In JsonText, the variable text2 suggests there was once a first text, and there isn't. Renaming it to text makes the leading-character strip easier to read. The condition is unchanged: a non-empty string whose first character is neither '{' nor '[' loses one character.

This is a purely local cleanup. No signatures change, so callers are unaffected. The same pass is touching DataManager and other classes in the same style, but nothing there depends on this file. There is no new behaviour to test. I'll check that the project still compiles, and that JsonText still strips exactly one leading non-bracket character and leaves an empty string alone.